The grid-export code declares local string variables that are never used in some branches, so the build emits "assigned but never used" warnings. Those unused locals should go so the build output is clean and the code is easier to read. Behaviour must not change.

There are four similar blocks that walk dataGridView1 rows, either all Rows or SelectedRows, and copy cell values into local strings. The blocks that start reading at Cells[1] declare internCodeText but, as far as I can tell, never read or assign it afterwards. The blocks that start at Cells[0] declare statusText but never touch it. Each is initialized to an empty string constant and then left alone, which is probably why the compiler flags them as assigned but never used. I still need to confirm that before deleting anything.

The fix is to delete only those declarations. It is not to wire the values into the output, because that would change what the export produces. I keep statusText where it is used in the Cells[1] blocks and internCodeText where it is used in the Cells[0] blocks. The catch is that any stray reference later in a block would break compilation. So the build itself is the main check, along with a warning-free compile. Any existing export test should still produce identical output for both all-rows and selected-rows paths.